When a player opens the town of the other world they are visiting, the popup does not show that city's own state. It should show the city's lord, its trade center as the server's city reply sent them, and the registration office of the city's world. Opening the town should show that city's real state.

The city-info setter in Inventory walks each city's fortresses and tiles. For the visited city, whose _cityId matches _GameData._otherWorldCityID, it does nothing with the lord or trade center that the reply carries. So _otherTownParam is never filled from that city, and the town popup, the lord level-up and the registration screens read stale or empty data. Elsewhere the registration upgrade writes straight into _otherTownParam._registrationData. That leaves a second copy next to the per-world registration list, and the two can drift apart.

I'll add a SetOtherTown step that runs for the visited city. It copies _lordData, calls the existing SetTradeCenter, and takes the registration data from GetRegistration(city._worldId). If that world has no registration yet, I use an empty CharacterRegistrationData so the popup never reads null. The upgrade path should then go through SetRegistration, so both places agree. A test should open the town and check the lord level, the office count against its level's capacity, and the number of trades left.